The special divination element window subscribes to item updates through a feature-specific window message, UPDATE_GODMARK_DIVINATION. Other windows are moving to one shared item-update message, so this window risks missing refreshes when items change, or failing to build once the old message type goes away. It also compares the draw result against an unqualified GeneralErrorResult, which may no longer resolve cleanly. The window should refresh on the same item-update notification as the rest of the UI. It should still open the result window only when a draw succeeds.

Right now the window registers OnUpdateItem for WinMsgType.UPDATE_GODMARK_DIVINATION in its pre-open step and unregisters it in OnPreClose. The draw-result handler opens DivinationResultWindow and plays its effect only when data.res equals GeneralErrorResult.SUC. The sibling SpecialDivinationWindow, ShoperAppearWindow, GuildGiftWindow and UnderstandWindow are all moving from their own item-update messages (UPDATEITEM, UPDATE_ITEM, UpdateItem, UPDATE_GODMARK_DIVINATION) to WinMsgType.UpdateUniformItem. This window has to follow, or it stops hearing item changes from whatever raises the shared message.

I'll switch both the register and the unregister call to UpdateUniformItem together. If only one changes, the handler either never attaches or never detaches, and a closed window keeps reacting to messages. For the result check I'll fully qualify it as core.ProtoEnum.GeneralErrorResult.SUC, matching SpecialDivinationWindow. ShoperAppearWindow and UnderstandWindow handle the same ambiguity with a using alias. That's also an option, but writing the qualified name inline keeps this window consistent with its closest sibling and touches fewer lines. The success-only branch stays the same: failed draws leave this window as it is.

Something to confirm across the project: whatever used to send UPDATE_GODMARK_DIVINATION needs to send UpdateUniformItem now, or nothing should depend on the old message anymore. If the old message still fires somewhere, this window goes quiet. A test should open the window and raise UpdateUniformItem to check that OnUpdateItem runs. After close, the same message should not call it. A draw reply with SUC should open the result window, and a non-success reply should not.